The code that builds the battle views fills in inspector-only serialized fields by reflection, and it does this in two different ways. BattleExtrasViews has its own private helper that walks up the type hierarchy and throws a clear error when a field is missing. BattleScene makes a one-off reflection call for BattleUI's feather sprites, and that call only looks at the exact type. I want a single shared way to set such fields that every view builder can use. New builders should not copy reflection code, and a misspelled or moved field should always fail the same clear way.

At present BattleExtrasViews ends with a private static Set(object, string, object). It starts at the target's runtime type and walks up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly. It assigns the first match and throws MissingFieldException with the type name and field name if nothing matches. The bat builder uses it for "_animator". The bird builder uses it for the four sprite renderers, the three sprite lists and "_animator". Separately, BattleScene calls typeof(BattleUI).GetField("_featherSprites", NonPublic | Instance).SetValue(ui, feathers) directly.

The problem is duplication and inconsistent behaviour. The BattleScene call binds to the static type BattleUI and does not look in base classes. If the field ever moved or was renamed, GetField would return null and the failure would be a NullReferenceException instead of a message that names the field. The Set helper is the better of the two, but it is private to one file, so the next builder would probably write a third version.

ViewKit is already the shared toolkit these builders call for Node, Blank, Clip and the like, so I'm moving the helper there as a public static SetSerialized. I'm keeping its body exactly as it is: same binding flags, same base-type walk, same exception. Since ViewKit already imports System, the walk can use Type and MissingFieldException without the System prefix. I'm choosing a move over writing a new helper because the existing one already handles inherited private fields correctly. DeclaredOnly with a manual climb is what finds a private field declared on a base class, which plain GetField on the derived type would miss. The name SetSerialized says what it is for better than a bare Set does inside a general-purpose kit.

Then every Set call in BattleExtrasViews becomes ViewKit.SetSerialized with the same arguments. The BattleScene call becomes ViewKit.SetSerialized(ui, "_featherSprites", feathers). Both files no longer need System.Reflection, so I'm dropping that using from each. ViewKit gains it. One behavioural edge: the BattleScene path now resolves the field from ui's runtime type upward rather than from BattleUI. That is the same or wider, so it should still find the field. If the object passed in were a BattleUI subclass that shadows the name, the subclass's field would win. That seems unlikely to matter, but it's worth a look. Other callers elsewhere in the project that hand-roll reflection could move over too, but that needs a search before assuming any exist.

A test should build the bat and bird views and the battle scene, then check that each named field ends up holding the expected object. It should also check that SetSerialized sets a private field declared on a base class. Finally, it should check that an unknown field name throws MissingFieldException naming the target type.